When a climb finishes, the tutorial hologram resets its rotation to an all-zero quaternion. The player controllers and the server script do the same when resetting rotation. That value is not a valid rotation, so it only works because Unity happens to tolerate it. Resets should assign a real "no rotation" value so the end-of-climb and reset behaviour is well defined and consistent.

In HologramTutoController, both climb coroutines have a final step, the one where i equals listValuesXZ.Length - 1. There the code sets transform.localRotation to new Quaternion(0, 0, 0, 0), snaps the position to the landing spot and clears keep_climbing. A quaternion with all components zero has zero length. It does not stand for any rotation. It only appears to act as "none" because of how the engine handles it on assignment, and any math done on it, such as multiplying, interpolating or normalizing, may give garbage. The intended value is the identity, Quaternion.identity, which has w = 1.

I'll swap in Quaternion.identity here and at every matching reset across the controllers and the server script. I won't change the inverted-gravity case, new Quaternion(1, 0, 0, 0), because that is a real 180° turn about X. The stale comment that calls the all-zero quaternion "no rotation" needs rewording. A test should check that after the last climb step the hologram's localRotation equals Quaternion.identity and that its position is the landing spot.